When jobs complete while a caller is waiting on the orchestrator, things occasionally go wrong. `Fini()` can return without including a job, and the streaming enumeration can end early or skip a job. This happens because a job is read while it moves from the pending queue to the running set, or from running to finished. Separately, asking for a specific tagged job to be prioritised can fail when a completion has just launched that same job. All three should see every job exactly as it is at that moment.

Today the streaming enumerator and `Fini()` build their job lists by concatenating `_TasksEnCours`, `_TaskATraiter` and `_TasksTermined` with no synchronisation. Completions move jobs between these collections, probably under `_Lock`. A reader can therefore walk one collection just after a job leaves it and the next one just before the job arrives, and that job is lost. `Fini()` is no better: its enumeration is lazy and is handed straight to `Task.WhenAll`, which walks it at once, still outside any lock. I take `_Lock` around the reads and materialise with `ToList`/`ToArray` inside the lock, so the snapshot is consistent. The awaiting then happens outside the lock, which avoids blocking completions or deadlocking while we wait.

In the prioritising path, the code moves the pending node to the front and then awaits `tacheAInserer.Value.Action` unconditionally. If a completion launched that job before we took the lock, the value is null at that point. Rather than throwing, I only await when it is non-null. Otherwise I let execution fall through to the existing lookups by tag in the running set (`FindKey(_TasksEnCours, ...)`) and the finished set, which already know how to await a job in those states. I should still confirm that the finished-set lookup follows and covers the case where the job finished very quickly.

Tests should run many short jobs that finish concurrently while `Fini()` and the stream are called repeatedly. They should check that the result count always equals the number of jobs queued and that no job is yielded twice or omitted. A second test should prioritise a tag whose job is launched by a completion at the same moment, and assert that the call returns that job's result instead of failing.